The page-load code that configures the KDSpread1 grid keeps the result of sm.getKDSpreadPropStr in an array named s1. It then indexes that array in several places to set the header text, the field list, the cell types and the column widths. The name says nothing about what the array holds, which makes this section hard to read and easy to get wrong when editing. Give the variable a name that describes its contents, and keep the grid's behaviour exactly as it is.

Right now the string array returned by getKDSpreadPropStr(Request["type"], _sqlSelect, _sqlWhereAdvance) sits in a local called s1. Three slots are used. Element 0 becomes the start of KDSpread1.HeaderText, with the localized "|定级|定薪|选择" suffix appended. Element 1 is read twice: once with "=Float" stripped to build FieldText, and again unchanged as the start of strCellTypes. Element 2 becomes the start of ColsWidth, with "|0|0|10" appended. A reader only learns what s1 is by finding every use, and "s1" is easy to confuse with other short names. I am renaming it to spreadProps, because the method returns spread property strings and the new name matches that.

This is a pure rename. The index reads, the string concatenations, the "=Float" replacement and the appended suffixes all stay exactly as they are. Nothing else needs to change, because s1 is a local in this method and is not used outside it. I also need to make sure the new name does not shadow or collide with any other identifier in the method. I am deliberately not also changing the magic indices into named constants or splitting the array into separate locals. That would widen the change beyond readability of the name. A test only needs to confirm that the rendered grid's HeaderText, FieldText, cell types and ColsWidth are identical for a given report type before and after the rename.